The play tests do not check which woods scenery is shown when a player starts with a saved score, nor that the game-over entry appears only once per death. A regression in either would go unnoticed. The tests should pin down both: a saved score of 250 gives the later woods section, and game over is reported exactly once.

The first test already drives a full run and checks score and bird clones, using the run's folder for saved state. I want to write a PlayerPrefs.txt into run.Folder holding ForceIntroValue1=1, score=250 and buykey=1, then replay with "wait 5", Play, "wait 2", Rescue, "wait 6" and "board". The board dump at index 6 should list "  WoodsPart1 " exactly twice and contain no "WoodsPart0". Counting via Split is stricter than Contains, so a duplicated or missing section fails. Setting ForceIntroValue1 probably skips the intro so the step timing stays the same as in the earlier play-through.

In the dying test the output already reaches INITIAL_MISSION_STATE with score=0. I want to join all steps and require exactly one regex match of "Froggy Frog GameOver". Assert.Single fails both when it is missing and when it fires twice, which is the double-report case I care about. I change no game code here. If either assertion fails, the fix belongs in the game, not in the test.